The service base class and every service override use misspelled member names: RendMessge for reading a message and HastCommand for the command check. The debug logs also print "RendMessge". These typos make the code harder to read and search. They should be spelled correctly throughout the service layer.

Each service class overrides RendMessge on ServiceBase. Inside it, each one locks the instance, casts the received payload to Dictionary<object, object>, checks it with HastCommand and dispatches on the "Command" string. In the catch block it logs with the "RendMessge" prefix, sends the error and closes the connection. This file follows the same pattern. The names are typos, and they also show up in XML doc comments and in the log output. A rename touches the symbols along with the log strings and doc comments that spell them, so it is the right tool. Keeping the old names as aliases would just leave the confusion in place.

Renaming the abstract or virtual method in ServiceBase breaks every override at the same moment. So every service, including ones I am not editing here, must switch to override ReadMessage and call HasCommand. Callers of RendMessge, probably the dispatcher or listener, also need a look. The log prefix changes to "ReadMessage", so anything that greps the logs for the old text needs updating. Behaviour otherwise stays the same. A build that compiles every override is the main check. A quick test should confirm that a known command still dispatches and that a failing branch still logs, sends an error and closes.